A test builds its free URL rule by hand, setting `Url` and `UrlRewrite` on a new rules object, even though the data provider tests already build rules the same way. Tests should share one way of creating rules, so the setup is shorter and stays consistent.

Right now this test creates a `ZalneLix_PropertyAgent_FreeUrlRulesInfo` inside `Site.Host.Run`, sets `Url` to "/homes/for-sale/lake-view.aspx" and `UrlRewrite` to "/Default.aspx?" plus `Query`, and passes it to `rules.Add`. `DataProviderTests` already has a `Rule(url, urlRewrite)` helper that builds the object from those two values. It is private, so this test cannot call it.

I'll make `Rule` internal so tests in the same assembly can call it, and replace the inline setup with one call. That is simpler than copying the helper or starting a separate builder class. The call must pass exactly the same values, so the request and the assertion on the "&lt;Not selected&gt;" option exercise the same rewrite as before. I should check that `Rule` sets only the fields the inline code set, so the assertion still means the same thing. Other tests that build rules inline probably deserve the same cleanup.